The client-side query helpers for bank accounts and account commissions, `CsrBankAccountEx.QueryClientBankAccountRequest` and `AccountCommissionEx.QueryClientAccountCommissionRequest`, are being dropped, along with a few other unused helpers. The interaction test still asserts on their results. Those assertions need to go so the test compiles and keeps checking the remaining queries.

Today the test checks several client queries after seeding. It expects `QueryClientBankAccountRequest` to return a single row with AccountId 88002 and bank account 22 to be in DataContext. It expects `QueryClientAccountCommissionRequest` to return one entry whose single data item has CommissionId 23. With both static request methods removed from their models, those calls no longer compile. Rewriting the asserts to go through `API.Send` directly would rebuild exactly what is being removed, so I drop the three lines instead.

The security account and SysDictionary assertions stay as they are. The report handlers, `QueryClientBankAccountReport` and `QueryClientAccountCommissionReport`, still exist. Any seeded bank or commission data is probably harmless, but I should check that the message routing and the seeding code have no other dependency on the request methods. The test should still pin down the security account value "A123456789" and the dictionary name "上海A股", along with their DataContext lookups.